The annotation appearance code writes PDF content streams through two helper classes whose names do not match what they do. One is called DockingPaneContext, though it writes operators, numbers and colours into a stream. The other is called Node, though it computes the appearance matrix from a bounding box and rotation. Anyone reading the highlight, underline, strike-out, squiggly, border, ink or shape code is misled about where the drawing happens. The helpers should have names that describe their job, every annotation should use those names, and the generated appearance streams must stay exactly as they are today.

In the text markup annotation, the appearance builder sets the BBox and gets the Matrix from Node.JoinToolbox(bBox2, rotation). It then writes everything through static calls on DockingPaneContext. CheckDeployment writes raw operator text, such as the graphics state name and fragments like "re f" or "0.5 l S". ShowPlugin writes a colour, and its last argument picks stroke or fill. BatchBuildTextFile writes numbers. Highlight fills a rectangle. Underline strokes a 1-unit line at y = 0.5. Strike-out strokes a line at half height. Squiggly zigzags in steps of 2 while i stays below width. The other annotation classes follow the same pattern: borders, the ink path, and the shape with its ops[opIndex] painting operator.

None of this is broken. The problem is the names. DockingPaneContext sounds like a UI docking class, and Node sounds like a tree element. Neither says "content stream token writer" or "appearance geometry", so a reader has to open the helpers to learn what the annotation code does. I am renaming the classes to TokenWriter and GraphicsHelper, which say what they are for.

I am leaving the method names CheckDeployment, ShowPlugin, BatchBuildTextFile and JoinToolbox alone for now. They are just as unclear, but renaming them touches every call's meaning as well as its spelling, and that would make this change much larger and harder to review. A class-only rename is mechanical: each call site keeps its arguments, order and overload, and the stream output cannot change. The method names can be dealt with in a later pass once the classes are clearly named. I also considered adding forwarding wrappers under the old names, but that leaves two ways to write the same thing. Since these helpers are probably internal, a clean rename is better. I still need to check whether anything outside the annotations namespace refers to them.

Every caller has to move at once. That covers this file, the border-drawing annotation, the ink annotation, and the shape annotation that refers to the classes fully qualified as NetStandard.DockingPaneContext and NetStandard.Node. I have to catch those qualified forms as well as the bare ones. The declarations of the two classes change too, and there are probably more callers in other annotation or form field files, so I will search the whole project for both old names, not just this namespace.

Several calls depend on exact arguments, and they must come through unchanged. BatchBuildTextFile is called both with separate doubles and with a double array, and the shape annotation casts the stream to System.IO.Stream to pick an overload. The ShowPlugin boolean decides stroke or fill: false for highlight, true for the line-based types. The graphics state string is written before any drawing so the blend or opacity applies to everything after it. I am not touching any of that.

Tests should compare the appearance stream bytes from before and after the rename for each markup type. For the same colour, width and height, the output should match, including the "0 0.5 m " and "0.5 l S" underline fragments, the half-height strike-out, and the squiggly points, which stop at the last multiple of 2 below width. The BBox and Matrix arrays should also be checked for a non-zero rotation, along with the border inset (width 2 on 100x20 giving 1 1 98 18) and the shape's painting operator for border-only, fill-only and both.